When the link to a unit fails in the middle of an exchange, for instance because the unit goes away or a USB adapter is unplugged, the error escapes from the send-and-receive path instead of ending the session cleanly. The program should treat this as a lost connection, record why, and carry on. Users also cannot see what actually went over the wire. Every frame sent and received should appear in the log (rxtx.txt), so that problems with a unit can be diagnosed afterwards.

Right now SendAndRecieveMessage checks Link.IsOpen and then, under LinkLock, calls Link.Discard, Link.Write and ReadReply with nothing around them. If the stream fails partway, a serial or TCP link throws IOException, InvalidOperationException or SocketException out of these calls, and the exception goes straight up through the exchange. I want a dead link to look exactly like a port that is not open. I'll wrap the three calls in a try that catches only those three exception types, logs "Link: " plus the message through Dispaccio.WriteErr, and returns EnumErrCom.NOT_OPEN. The existing retry check already stops on NOT_OPEN, so there are no pointless retries on a gone device. The callers already handle NOT_OPEN, and the polling side probably drops to OFF_LINE from there, which still needs a check. I won't use a catch-all, because it could hide real programming errors.

For tracing I'll log msgToSend as "TX" right after the write, and msgReceived as "RX" once ReadReply has assembled the frame. The RX line goes before the checksum check, so bad frames also get recorded. WriteErr now takes a kind argument that defaults to "ERR", so existing callers stay unchanged. The frames are formatted with SELTEFENConvert.ByteArrayToSingleLineString. I need System.IO and System.Net.Sockets for the catch filter.

Tests should pin down three things. After a connect, the log file contains an " RX " line for the version reply. Stopping the simulator while online leaves the port closed, the mode OFF_LINE, and the txt_004 status. Connetti against no unit returns false without throwing.